When a battle begins, the encounter resumes after its two-second delay, but the mana pool stays paused and produces no spells. Spell generation should start at the same moment the encounter resumes, so the player has mana to fight with from the start.

Today the command's Execute schedules, through GameManager.Instance.Schedule, a two-second delay and then dispatches only encounterResumeSignal. The mana pool is probably created paused and waits to be told to generate, so nothing ever starts it when the battle opens. The fix is to inject ManaPoolToggleGenerationSignal and dispatch it with true inside the same scheduled callback, right after encounterResumeSignal. Putting it in the callback keeps the mana pool and the encounter starting together. Starting the pool when the command first runs would let mana build up during the delay.

The closure uses this command's injected signals after Execute has returned. That is fine, because GameManager holds the callback and the signals are probably context singletons. I still need to check that ManaPoolToggleGenerationSignal is bound in LevelContext and that the pool's mediator listens to it. A test should show that generation is off before the delay ends and on afterward, and that the resume and toggle signals fire together.